The solver techniques do not agree on how they name house kinds or the manual-solving state. This file uses RectangleTypes.HORIZONTAL and VERTICAL and compares against SolveStates.ManualSolvingMode. Other technique files use ROW/COL/BLOCK, row/column/square, SolverState.STEP or SolveMode.SOLVE. Because the names differ from file to file, the techniques cannot all build against one shared definition. I want every technique, this intersection one included, to use the same house names (Row, Column, Box) and the same solve-state value (VelvoroSolve). The point is that the project compiles cleanly and each pattern is labelled the same way.

This file finds intersection patterns. It checks candidates group by group, and when a set is determinate and has more than one element it builds an IntersectionPattern. It sets HouseType, sets TableSize to t.N, and then either applies the pattern right away through AlgorithmManager.Instance.ApplyPattern or records it with AddPattern. Which one happens depends on whether SolveState equals the manual-solving value. Four such blocks exist. Two label the house HORIZONTAL and two label it VERTICAL.

The trouble is naming, not logic. Sibling techniques refer to the same concepts under different enum names. The naked triple code uses HORIZONTAL/VERTICAL/BLOCK with ManualSolvingMode, the naked quad uses ROW/COL/BLOCK with SolverState.STEP, and the hidden quad uses row/column/square with SolveMode.SOLVE. The shared definitions are being settled as RectangleTypes.Row/Column/Box and SolveStates.VelvoroSolve, and those probably live in SudokuTypes, given that other files now import that namespace. Every caller has to move to them. I could keep aliases in the enum so the old spellings still compile. That would leave the inconsistency in place, though, so I am renaming at the use sites instead.

In this file that means HORIZONTAL becomes Row, VERTICAL becomes Column, and ManualSolvingMode becomes VelvoroSolve. The apply-versus-collect branching stays exactly as it is, and so do the determinate && GCLval.Count > 1 guard and the TableSize assignment. The file already sits inside namespace Sudoku. I still need to check whether it needs the SudokuTypes import the other files gained, and whether IntersectionPattern's own handling of HouseType, for example any switch over RectangleTypes, uses the new names. The enum definition and any UI code that maps house types to text also need a look.

A test should confirm two things. First, in VelvoroSolve state an intersection from each of the four searches is applied immediately, and in any other state it is only added. Second, the resulting pattern carries Row for the two row-oriented searches and Column for the two column-oriented ones, so the highlighting and descriptions stay unchanged.